Promotion code only knows Normal and Reservation good types. New promotion logic needs to tell a whole-goods entry apart from a single-SKU entry. It needs to know which id a goods row keeps for a goods or SKU, and which value the shopper-side code calls its goods type. Without this, rows cannot be written or read consistently.

Today ShopMarketingGoodType has only Normal = 1 and Reservation = 2. The new MarketingActivityGoods constructor and Marketing.MarketingActivityGoodsJoin take a good type along with a goods id and a SKU id. MarketingManager.UpdateMarketingGoodsSkuAsync also takes one. So callers must say whether a row stands for a whole goods or for one SKU. I add Goods = 3 for the whole-goods case. For the SKU case I make Sku an alias of Normal rather than a new number, so rows already stored as 1 keep meaning a single SKU without a data change. The alias means Sku and Normal compare equal and print the same, which a test could pin.

A whole-goods row still needs something in SkuId. I add a GetGoodIndex extension that returns the id unchanged, so callers keep it under one name. I also add a ShopMarketingGoodsType.Platform constant equal to Sku, so shopper-side code can use its own name for the same value. Callers that write rows probably still need a look to use Goods versus Sku correctly.